The block-editor code in the ZalreVo namespace names the same framework types in two different ways. Most of its "Unknown control type in …" errors spell out System.ApplicationException in full, and one directory-existence check spells out System.IO.Directory, while the lines around them use the short names. The mix makes the file harder to read and review. The wanted result is one consistent, short style for these references across the file. Behaviour must not change: the same exception types, the same message texts and the same directory logic.

This file has many helpers that inspect a control and branch on its concrete type: GetProgramItemFromBlock, GetBlockFromProgramItem, the dontdrag check, getusercontrol, getparentblock, setchildblock, setparentblock, getchildblock, GetHeight, GetWidth, GetLeftBorder, GetTopBorder, and the getoperator left, right and top functions. Each one ends by throwing System.ApplicationException with an "Unknown control type in …" message when no known control matches. The comment above the first throw gives the reason: an unknown control would otherwise drop part of the program without any notice. All of that stays as it is. The only issue is how the type is written. In the file-listing code, System.IO.Directory.Exists(filePath) sits directly above Directory.GetFiles(filePath), so the same type is written two ways within two lines.

Directory.GetFiles already compiles unqualified, so the file already imports System.IO, and dropping the prefix on Directory.Exists has to resolve to the same type. For ApplicationException, I still need to look at the file's using directives and confirm that System is imported. It almost certainly is in a WPF code file like this, but I will check rather than assume. If it is missing, I add the using to this file, and nothing else in the project needs to change.

The main risk with shortening a name is that it binds to a different type. If the ZalreVo namespace, or any namespace this file imports, declares its own ApplicationException, the short name would resolve to that type, or the compiler would report an ambiguity. Before I make the edit I will search the project for another type with that name. The same check applies to Directory, but the existing unqualified GetFiles call already shows that name resolves to the framework type, so it is fine.

I am leaving the throws as ApplicationException and not switching to something like InvalidOperationException or NotSupportedException, even though those would be more idiomatic for an unrecognised control. Changing the type would change what callers can catch, and any catch block or test that expects ApplicationException would quietly stop matching. The message strings also stay byte-for-byte the same, including their inconsistent casing ("dontdrag", "getusercontrol", "GetHeight"). Someone may search logs for those strings, and normalising them is a separate decision. I am also not merging the repeated as-cast chains into a shared dispatcher. That would be a real refactor, and this task is only about naming style.

Edge cases are few, because the compiled output should be identical. The throw in GetBlockFromProgramItem is inside the default branch of a switch on BlockSetType, and it still concatenates pi.Block.BlockSetType onto the message. The other throws still call ToString() on uie, cntrl or sender. If sender is null, those calls already throw a NullReferenceException before the intended error, and that does not change. The directory branch still runs only when filePath is non-empty and the directory exists, and selectedIndex still starts at 0.

Since the goal is no change in behaviour, no new test is needed. The useful protection is that the project builds cleanly, which shows the short names resolve, and that any existing test expecting an ApplicationException for an unknown control, together with its message text, still passes. If no such test exists, one small test that passes an unrecognised element to something like GetHeight and checks the exception type and the "Unknown control type in GetHeight" prefix would lock the behaviour in place for future cleanups.